In the SQL Server error translation for duplicate-key errors (case 2601), the dictionary that collects the column-to-value pairs parsed from the server message is named someotherValuesDict. The name says nothing about what it holds, which makes the code harder to read and review. It should get a descriptive name, with no change in behaviour.

Today the 2601 branch splits the server message on single and double quotes. It takes the index name, the table and the bracketed value text from fixed positions, then pairs each index column name with its value. A "<NULL>" value becomes a real null. The pairs go into someotherValuesDict, and if that dictionary has any entries, errorMessage is replaced with GetDuplicateKeyMessage(table). The same dictionary is then passed to EntityManagerDuplicateKeyException along with relationName. The variable holds exactly the duplicate key's column/value pairs, so I'll call it duplicateKeyValues.

This is a pure local rename, so I only need to update its declaration, the Add call inside the loop, the Any() check and the exception constructor argument. Because it is a local variable, nothing outside the method depends on its name. I'm not touching the parsing itself, including the fixed split indices and the Add that throws on a repeated column name. Existing tests for duplicate-key translation should still pass unchanged. A test worth keeping asserts that the exception carries the expected column/value pairs, with "<NULL>" mapped to null.